The scene test classes name their tests after numbered jobs, with prefixes like J19_, J20_ and J23_, and their summaries refer to lettered sections such as "Section C of the jobs". Those numbers and letters point to a work breakdown that means nothing to someone who only reads the tests. The tests should carry plain descriptive names and short summaries that say what each class covers. Behaviour must stay exactly the same. This matters because test names show up in runner output and failure reports, and anyone reading them should understand them without an outside key.

In LevelTests, every [Fact] method starts with a job tag: J19_ for the collision counters and target goals, J20_ for DestroyOnMin/Max, the three-tag win check and defeat restart, J21_ for the timer, J22_ for the HUD counters and J23_ for InfoOnCell. The class summary says "Section C of the jobs: level rules and HUD." The part after each prefix already describes the behaviour well, for example CollisionCounterLoadsAtTheExactCount or TimerCountsDownAndLosesOnce. That leaves the prefix as the only thing that refers to an external plan. The sibling classes follow the same pattern: MenuTests is "Section A" with J1 to J8, ProgressTests is "Section B" with J15 to J18, and AudioVisualTests is "Section E" with J33 to J36. So the cleanup should cover all of them together, not just this file.

I'm dropping the prefix outright and keeping the rest of each name unchanged. One option would be to group tests into nested classes or xUnit traits that mirror the job numbers. That keeps the very coupling I'm trying to remove, and it adds structure no one asked for. The class itself already provides the grouping: LevelTests, ProgressTests and so on. The summary only needs to keep its descriptive half, "Level rules and HUD.", without the section letter.

Dropping the prefix could cause a collision. Two methods in the same class could have shared a suffix and been kept apart only by their J numbers. In LevelTests the remaining names are all distinct. CollisionCounterLoadsAtTheExactCount and CollisionCounter4CountsTaggedEntriesAndLosesOnce differ, and so do InfoOnCellShowsOncePerCell and InfoOnCellWaitsWhenDelayed. I'll check the same thing in the other classes as I rename them, since the compiler would catch a clash but I'd rather choose the names deliberately. Method names also have to stay valid identifiers. A name that starts with a capital letter, like CollisionCounter4CountsTaggedEntriesAndLosesOnce, is still fine once the prefix is gone.

Test bodies, attributes, the SceneTest base class and the using directives stay as they are. Only identifiers and doc comments change, so no fixture behaviour changes. The renames do change the fully qualified test names. Any CI filter, test-list file or documentation that selects tests by name or by the J prefix probably needs a look. I'll search the project for "J1" through "J36" and for "Section" references so nothing keeps pointing at the old names. The remaining test files that aren't listed above probably carry the same prefixes, and they need the same treatment for the naming to be consistent.

Nothing new needs a test here, because the change is purely cosmetic. The check is that the suite builds and every existing test still runs with the same results under its new name. The count of discovered tests should match the count before the rename, which confirms that no [Fact] was lost or merged.

I'll keep the wording of every remaining name exactly as it is, including phrasing like TargetGoalsLoseAtTheTargetAndWinAfterTimeOut. Rewording names at the same time would mix two changes and make the rename harder to review.